Some local variable names in the camera code are unclear or wrong, and that makes the logic harder to follow. The follow-pose object in the pan setup is just `g`. The ball lookup in the replay camera is `bg`. In the follow-camera pose, the fixed depth of -50 is stored in a variable called `endX`, even though it ends up as the z component, and the yaw angle is called `endY`. I want these locals to say what they actually hold, with camera behaviour left exactly as it is. This is part of a wider naming cleanup across the gameplay scripts.

The pan setup creates a temporary GameObject to carry the follow pose. When the view is not first-person, it reads that object's default position and rotation and passes them to FollowingPlayerPosAndRot for the main player. In an arcade game it sets x to 0, then writes the pose back to the object and uses its transform as panTargetTransform. The object is named `g`. In the ReplayCamera state, `bg` holds the result of FindWithTag("Ball"), and lookAt is lerped toward that object's position plus Vector3.up times -2. In the follow-pose calculation, `endX` holds -50 and is passed as the third argument of the Vector3 for endPos, which is the z slot. The existing comment even says the third component is the camera's z. `endY` holds 0 and is passed as the second Euler argument, which is yaw. So `endX` is misleading rather than just terse, and that is the one rename that fixes real confusion.

I'm renaming them to `poseObject`, `ballObject`, `endZ` and `endYaw`. I'm not folding the literals inline. Keeping named locals keeps the values easy to tune, and it matches how the rest of that method is written. Every use of each variable sits inside its own block, so a rename with the same type and value cannot change behaviour. There are no fields or parameters with the new names that they could shadow, but the compiler will catch that in any case. I'm deliberately not touching behaviour here. The replay branch still dereferences the FindWithTag result with no null check, as the comment above it says. Adding a guard would be a behaviour change and belongs in its own decision.

The same cleanup runs through other scripts. NormalBotAI's private `transform` field, which shadows the inherited member, becomes `botTransform`. Its `BotAI` method, which has the same name as its base class, becomes `UpdateDecisions`. `PlayerTargetPos` becomes `PredictedPlayerPos`, and `GenereateObstacles` gets its spelling fixed. CourtManager replaces `num`/`num2`/`dna` with descriptive names and drops some redundant casts and two unused locals. Any other callers of the renamed methods probably need a look, though these are private.

Tests have nothing new to check beyond what already holds. In play, the pan target pose should come out the same, with x pinned to 0 in arcade games. The follow pose should still use a z of -50 and a yaw of 0. The replay camera should still track the ball with the same downward offset. A compile plus a quick play-through of each camera state should confirm nothing moved.